Three game behaviours have no automated checks. A scenario should end by itself: holding Siberia for its 21 turns wins, with the reward card pack opening before the result screen and the scenario recorded as completed; Amerigo's 25 turns without Great Asia lose. The later tutorials (region warning, epidemic, quests, buildings, guards, attempt) should each appear once and never again after a restart. From turn 15, chance should start cataclysms and neighbour missiles. These need regression tests so that later work on the scenario end, the tutorials or the turn logic cannot silently break them.

The test class already drives the game through scripted taps and screen dumps, and it has helpers to seed a campaign and to read back the saved player. It has nothing for scenarios, though, and nothing for the later tutorials or the random events that begin at turn 15. Those paths are where breakage would show up as a wrong screen order or a tutorial that keeps coming back, so I want tests that cover them end to end.

For scenarios I need a seed that starts one turn before the end. I plan a small helper, SeededScenario, that points Hive storage at the play's data directory, loads and saves a player who has skipped the tutorial, creates the session from Scenarios.FindScenario, runs OnStart if it has one, and sets Turns to scenario.Turns minus one. It then saves the session, clears it, and marks the player's state as Scenario so the boot resumes it. From there one audience is enough to end the turn: Police, Yes, then the central button. For Siberia the dialog must read "You have fulfilled the scenario task.", the card splash must come after the reward dialog, and the result must follow without the splash still on screen. The saved player must report IsScenarioCompleted. For Amerigo the text is the failure line, and the result comes straight after the dialog. Both runs must stay free of "[Exception]".

For the tutorials I seed a campaign in which home has a plague, the faction at index 3 has an attempt trouble, and home has an AssassinationWarning event. The six flags are switched on. The command script taps through the region-warning and epidemic steps, opens the quest button, then enters Tyrania. There AudienceFactions.ShowTutorials should add the building, guard and attempt steps, with guards appearing only if a Security item exists. I check each text at its output index, check that no tutorial remains at the end, and check that all six flags are false in the saved player. A second run must show no tutorial at all, while the quest button still shows the daily quest. That last check guards against a fix that simply hides the quest UI.

For the turn-15 chance I can't rely on real randomness. Help.Random is replaceable, so I plan a Random subclass where every chance succeeds and every pick is the first. I set it only around the EndTurn call and reset it to null in a finally block, so other tests keep the normal generator. The seed has reputation 15, oil derrick level 2 and bank level 1. After the turn I expect a Cataclysm trouble and event on home, reputation capped at 10, and the derrick and bank each one level lower. The first neighbour has WarSafeZone 2, so it should only count down to 1 and must not launch. Every other available neighbour should aim at home with HitTurn 16 plus three times its distance.

One edge case is the neighbour array's order. Skip(1) assumes the same region stays first, which holds because I take the array once and index into it. Another is that the deterministic generator could change which trouble gets picked if the enum order changes. That would fail loudly, which is acceptable.

The daily quest test currently resets QuestManager's private _instance by reflection. That probably isn't needed anymore, because the quest state comes from the seeded player file. I still need to look at whether the harness resets that singleton between tests before I drop it.